In the common controls, the code that calls the standard maths routines (the numeric up/down control's rounding, its step-timer interval and its time-text parsing, plus the chart tooltip positioning) relies on the bare name `Math` reaching `System.Math`. That no longer holds inside the `Agilent.AriaMx.CommonControls` namespace, so these files stop building or may bind to the wrong thing. These calls should reach the .NET maths routines again whatever else in the project is named `Math`, and behaviour must stay exactly as it is today.

The numeric control leans on `Math` throughout. The `MaxValue` getter and setter round through `Math.Round` to `DecimalRoundingValue` places, and the comment explains why: without rounding, floating-point error lets `LastValue` compare as larger than `MaxValue`. The `Value` getter rounds the same way and returns null when nothing is set. `GetValidValue` rounds a value that is already in range, and rounds again on the later path where `currentValue` is still non-null. The commit timer is set to `Math.Max(upButton.Interval, downButton.Interval) + TIMER_INTERVAL_DELAY`. The time-text parser builds its total with `Math.Abs(newValue) * (Decimal)Math.Pow(60.0, cnt)`, so each part's sign is dropped and only a leading '-' sets the sign ("-1:30" gives -90). The plain-number path rounds the parsed value with `Math.Round`.

All of these calls are unqualified, and they sit inside `namespace Agilent.AriaMx.CommonControls`. C# resolves a simple name by searching the enclosing namespaces from the innermost outward before it looks at the `using` directives at the top of the file. So a `Math` type or namespace anywhere in `Agilent.AriaMx.CommonControls`, `Agilent.AriaMx` or `Agilent` wins over `using System`. The same fix is being made to the chart tooltip code's `Math.Min` calls, which points to a `Math` name now existing somewhere in that chain. I still need to find exactly where it lives. Either way, the bare name is no longer a safe route to `System.Math`.

I will write `System.Math` in full at each call. I considered putting `using Math = System.Math;` at the top of the file. That fails, because a top-of-file alias is also searched only after the enclosing namespaces, so the shadowing name would still win. An alias placed inside the namespace block would work. But it is easy to miss, and a later cleanup could remove it. Full qualification is explicit, greps easily, and matches what the tooltip code does. I am not going as far as `global::System.Math`, because nothing in the project appears to name a namespace `System` inside `Agilent`. That is the one case where `System.Math` could itself be shadowed, and I should keep it in mind.

Behaviour must not move. The same overloads bind as before: `Round(decimal, int)`, `Max(int, int)`, `Abs(decimal)` and `Pow(double, double)`. The cast of `Pow`'s result to `Decimal` is unchanged. The null handling around `Value` and `GetValidValue` is left alone, and so are the lifted comparisons and the check that the value lies between `MinValue` and `MaxValue`. Only how the type is named changes.

Beyond this file and the tooltip one, every other unqualified `Math` under these namespaces needs a look. Any one of them could fail to compile, or worse, quietly bind to a member of the new type if that type has matching members. A project-wide search for `Math.` inside `Agilent` namespaces is the way to catch them.

A test should pin down behaviour rather than spelling. Setting `MaxValue` to a long fraction should read back rounded to `DecimalRoundingValue` places, and `Value` set to `MaxValue` should not compare greater than it. Time text "-1:30" should parse to -90, and "1:-30" to 90. The commit timer interval should equal the slower button's interval plus the delay. Beyond that, the project simply has to build.